The boolean option for building triangle buffers from meshes has a misleading name: it reads as a handedness setting, but it really decides whether faces unusable for ML, such as down-facing ones, are dropped. Callers like the daylight debug dump need to know plainly which behaviour they get.

Today the daylight source dump calls MeshCreatorCore.GetTrianglesFromMeshes with leftHanded: false. A reader of that name expects a winding or coordinate-handedness switch. What the flag actually controls is whether faces that cannot be used for ML are skipped. For a debug GLB of the source geometry I want every face kept, so the value stays false, and only the named argument changes to ignoreFacesThatCantBeUsedForML. I prefer renaming the existing parameter to adding a second flag. Keeping both would leave a meaningless knob behind and invite wrong combinations.

Every other caller using the old named argument has to be updated, and any caller that depends on the filter should probably pass true explicitly; those call sites still need a look. A test should pin down the filter itself. Take two quads with identical vertices, one with normals up and one with normals down. With the filter off, all twelve indices come back. With the filter on, the down-facing quad is dropped, the indices are exactly 0, 1, 2, 2, 1, 3, and shared vertices are indexed only once.